After Init runs, the active MACHINE_PROTOCOL, INTERFACE_PROTOCOL, INTERFACE_PROTOCOL_TOTAL and MACHINE_CALC tables are null for both the X-CONTACT 357 and the XBIA 900. Init copies references from per-model fields on this class that nothing fills, so every later lookup against the active tables fails. The per-model protocol, interface and calc tables already exist as shared tables on uData, and the column-name helpers read those. Init should select those same tables so both models work, and the class should build cleanly alongside the reworked uData and Member_Info.

Init compares m_COM.gs_SYS_MachineName against "X-CONTACT 357" and "XBIA 900" and copies four per-model tables into the active ones. Those per-model tables are private instance string[,] fields declared here: MACHINE_PROTOCOL_XC357, MACHINE_PROTOCOL_XBIA900, INTERFACE_PROTOCOL_XC357, INTERFACE_PROTOCOL_XBIA900, INTERFACE_PROTOCOL_TOTAL_TEMP, MACHINE_CALC_XC357 and MACHINE_CALC_XBIA900. Their doc comment says the contents are assigned elsewhere and must be filled before Init. In practice nothing fills them, so each copy hands null to the active table.

The real tables live on uData. The static helpers such as GetDBColumnName_XC357_CALC and GetDBColumnName_XBIA900_PROTOCOL read MACHINE_CALC_XC357, MACHINE_PROTOCOL_XBIA900 and the rest as static members there. The instance fields here carry the same names, so inside this class they hide those tables. That shadowing is the whole bug.

I could fill the instance fields in a constructor by copying from uData. That would only add a second place to keep in step, and it keeps the ordering trap the comment warns about. Instead I drop the seven instance fields and write the Init assignments without `this.`. The names then resolve to the uData tables, and the doc comment about filling them first goes away with them. uData is now a partial class. If this file turns out to be another part of it, same-named members would collide outright, which is probably also why strWHRorVSR and strDataWHRorVSR are leaving here. I still need to check that every use of those two names resolves to a single declaration elsewhere. In the same spirit, typeMemberInfo becomes a plain Member_Info instead of uData.Member_Info, matching GetMemberInterfaceData, which now takes Member_Info. I need to confirm the other readers of typeMemberInfo accept that type.

The edge cases stay as they are. A machine name matching neither string still leaves the active tables untouched, and I am not changing that here. The early return in the X-CONTACT 357 branch also stays. Both branches still end the method, so nothing can be appended after the if blocks and run for the first model. One consequence to keep in mind is that the active tables are now references to static arrays shared across all instances. Any code that writes into MACHINE_PROTOCOL or MACHINE_CALC would change the uData tables for everyone, and the column-name helpers would see it too. Whether anything writes through those references needs a look.

Beyond this file, uData has become partial. DataManage has changed from abstract to a virtual no-op because no device class overrides it. The using of JW_Common.V1._0._0 is gone, and the column separator in the GetDBColumnName helpers now comes from uCOM.CS_LF. Those edits have to land together with this one or the project will not compile. I should also search for any remaining references to the removed instance fields through `this.`, because they would fail now.

A test should set gs_SYS_MachineName to "X-CONTACT 357", run Init, and assert that MACHINE_PROTOCOL, INTERFACE_PROTOCOL, INTERFACE_PROTOCOL_TOTAL and MACHINE_CALC are non-null. It should also assert they are the same references as uData's MACHINE_PROTOCOL_XC357, INTERFACE_PROTOCOL_XC357, INTERFACE_PROTOCOL_TOTAL_TEMP and MACHINE_CALC_XC357. A second case does the same for "XBIA 900" against the XBIA900 tables. A third checks that both models end up with the identical INTERFACE_PROTOCOL_TOTAL reference. A last case with an unknown name pins down that the active tables stay as they were.